The backing field for the REFX_NO property in the TMRHDTM entity class uses mixed casing (_REFX_no), unlike every other field, which matches its property name exactly. The class should follow its own naming convention, making it easier to read and search. Behaviour must not change.

In this entity class each mapped column has a private field named after its property with a leading underscore, such as _WH_CODE, _WH_REFX and _TM_ODTP_RMKS. The one exception is the field behind REFX_NO, which is spelled _REFX_no. Nothing breaks, but someone searching for _REFX_NO will miss it, and it looks like a typo. I am renaming the field to _REFX_NO and updating the property's getter and setter to match. The property name REFX_NO and its AttributeMapping to column REFX_NO on TMRHDTM stay the same. The field's default of an empty string stays the same too.

The field is private, so other code probably depends only on the property. I still need to check for reflection-based mapping that might look up field names, although the attributes here sit on the properties. Other files in this pass get similar tidying: a comment typo, a duplicated DbName assignment and redundant parentheses around the live-block index. A test only needs to confirm that REFX_NO still round-trips a value and still defaults to empty.